The seismic tension "strength utilization ratio" check is implemented twice. ConcTen handles the concrete breakout case and the Adhesive module handles the bond case, and the two copies already differ in which slot of util_duct they write and in the wording of the report. I want a single implementation used by both. The SDC C / ACI 318-11/14 condition, the report text and the stored ratio should then stay consistent. The output for each path must not change: concrete in slot 2 with "concrete" wording, bond in slot 4 with "bond" wording.

In ConcTen there is already a private helper, TensionUtilisation. It exits unless SDCat is "C or higher", the code is ACI 318-11 or ACI 318-14, and T_anchors_seis > 0.2. It then stores -T_anchors / nominal in util_duct(2) and prints "Applied load / Nominal concrete strength". It is called from the early exit for anchor reinforcement (with Tcb529 / 0.75) and at the end of the concrete breakout routine (with Ncb). The Adhesive module repeats the same block inline, with the same condition, but writes util_duct(4), divides by Na and says "bond". Keeping two copies means any fix to the condition or the message has to be made twice, and one of them will drift.

I'll make the helper Friend so Adhesive can reach it. It gets two extra parameters: the util_duct index and the word describing the strength. The concrete calls pass 2 and "concrete", and Adhesive passes 4 and "bond". I considered two separate helpers, or having the caller compute the ratio, but both keep the condition duplicated. The index and the label are the only real differences between the two copies. The "utiliztion" misspelling and the referenced sections secD3342 and secD3343a stay exactly as they are, so the report wording doesn't change in this step.

Edge cases are unchanged: if nominal is zero the division behaves as it did before, and the early Exit Sub still leaves util_duct untouched when the seismic condition fails. Both modules refer to doc, page and gfx by the same names, so calling the helper from Adhesive should behave the same as the inline code did. A test should pin down three things. The concrete path writes util_duct(2) and the bond path writes util_duct(4), each with the matching label. Nothing is written when SDCat is not "C or higher" or when T_anchors_seis is 0.2 or less.